In the outpatient branch of the daily settlement code (where SETTLETYPE is "门诊"), two local variables have misleading names. `daoa` holds a `ReportSolutionDAO`, which runs the financing-report stored procedures. `post` holds a `GatheringMasterRules`, which inserts the settlement master record. Both sit next to `postDAO`, a `GatheringMasterDAO`, so `post` reads as if it were related to that DAO. Please rename them so each name says what the object is. That makes the settlement flow easier to read and maintain. Behaviour must not change at all.

In the outpatient settlement block, I create a `ReportSolutionDAO` named `daoa`. For each operator it calls `ExecStoredProc` twice, once for "PH_FinancingReport" and once for "PH_FinancingReport_invoice", and fills `result` and `resultInvoiceNum`. I also create a `GatheringMasterRules` named `post`. It is used once at the end, to call `insertGathering` with the start and end times and the gathered datasets. The name `post` is especially confusing because `postDAO` is a separate `GatheringMasterDAO` declared right beside it. A reader could easily assume the two are tied together, or mix them up when editing.

I'll rename `daoa` to `reportDAO` and `post` to `rules`. `reportDAO` matches the class and the procedures it runs. `rules` names the business-rules object and no longer clashes with `postDAO`. I considered renaming `postDAO` as well. I'm leaving it alone because it is used in more places, and its meaning is already fairly clear. Every use of the two renamed variables needs updating: the declarations, both `ExecStoredProc` calls, and the `insertGathering` call. A quick search of the method should confirm there are no other references, for example in the else branch.

This is a pure rename of method locals, so there is no observable change. It affects only these locals, not fields or public members, so nothing outside the method is affected. A compile is the main check. Existing outpatient settlement tests, if any, should still pass unchanged, with the same stored procedure calls and the same master record inserted.